Map 2 should open with a short tutorial and a few towers already built, so new players see how towers and soldiers work before they place their own. A player who has already played this tutorial should not have to sit through it again: once the starting towers are up, a Skip button should let them go straight to normal play. Without this, map 2 teaches nothing, and repeat players would be stuck in a tutorial they have already seen.

The ring tests put the game on map 2 level 1 through a fixed command script: tap Play, wait, pick Map2 and Level1, tap Play, then wait 8. After that they assume an empty field. The only towers and soldiers are the ones the test builds at TowerLand2 or commands to a tapped point. With a scripted tutorial and prebuilt towers on map 2, that script stops in the middle of the tutorial. The field also holds a starting tower the tests do not expect. So the setup has to mark map 2's tutorial as already played through the game's saved preferences before Program.Start. That makes Skip appear, and the script ends with "tap Skip".

I could turn the starting towers off in test setup, but then the tests would check a map players never see. I would rather keep the real map and make the checks narrower. The sell test now checks that nothing stands "on TowerLand2" instead of that no "tower towerArcher" appears. The starting tower would probably break the old check, and the new one matches what the test means: the tower it built is gone. The soldier-move test now sees four soldiers, not two, because the starting tower's two soldiers stand by TowerLand4, at about x 6. I check the distance to the tap point (2.2, -0.8) only for soldiers with x below 5. That cutoff sits safely between the two groups.

Some things still need a look in the game code. The Skip button must appear only after the starting towers stand, and only when the tutorial was played before, so "wait 8" has to cover that delay. Sell, ring and money amounts elsewhere in these tests must not be shifted by the starting tower. The tests should pin down the post-skip state: the expected money, only the test's own tower on TowerLand2, and the commanded soldiers gathering near the tap point.